When a medicine's current production process is replaced or discarded, it still stays attached to the room's queue. Finished or expired processes also keep being counted when production times are refreshed. Queued medicine in the same room then gets wrong timings. Timings should come only from processes that are still active.

In two places the code removes `medicineData.Current` through `RemoveProcess` but never detaches from it. Anything wired to that process probably keeps firing for an object that is no longer in play, so I'll call `DetachFrom` on the current process before removing it at both sites. Detaching first means the process is still reachable while I unhook from it. Whether `DetachFrom` tolerates a process that was never attached still needs a look.

The time refresh gathers related medicine by room identifier and creation time. It only filters out null and collected processes. A process that has ended, or whose end time is already over, still takes part in the ordering, which shifts the times of the ones behind it. I'll add `!HasEnded` and `!IsEndtimeOver` to the query, rather than pruning entries elsewhere, because the refresh is where those stale entries do harm.

A test should queue several medicines in one room, let one expire uncollected, and check that the rest are rescheduled without it. A second test should replace a current process and check that no callbacks reach the old one.